In the bulletin builders, loop variables have single-letter names: `b` for each student context in the simple builder and `d` for each discipline in the classic one. This makes the rendering code harder to read and review. They should get descriptive names, with output unchanged.

In BulletinBuilderSimple, the column loop over `_contexts` names each entry `b`. It reads `b.Student`, `b.Marks` and `b.Ranks` from it. It also compares `b` against `_contexts.Last()` to decide whether to add a page break between students. The letter `b` gives no hint that it is a per-student context. I want to rename it to `context`, which matches the collection it comes from. The classic builder has the same problem with `d` in its discipline loop, so I am renaming that to `discipline` alongside this.

This is a pure rename. The null handling on `Marks` and `Ranks`, the term-rank filter and the last-item check against `_contexts.Last()` keep their exact logic. I must rename every use inside each loop body so no stale reference is left. Output should stay identical, so existing rendering tests, if any, should pass unchanged. A build is the main check that nothing was missed.